Several host tests in the StarNavigatorMobile test suite start the same way. Each creates a NavigatorForm on a fresh test database, shows it, and clicks "Sample", answering the dialog with "Get All". That three-step setup is copied by hand into every test that needs the views open. This makes the tests noisy to read, and the copies can drift apart when the setup changes. I want this setup written once and reused by the tests that need a host with the full sample session open. What each test asserts should stay exactly as it is today.

Right now HostOpensTheSessionsViewsAndShowsTheAddInsErrors, ACalibrationChartViewShowsItsGrid and RequeryWithASelectedCalibrationRefreshesTheCharts each construct a NavigatorForm inside a using block. Each then calls host.Show() and Click(host, "Sample", …), whose callback presses the "Get All" button found through DialogTests.ButtonOf. Only after that do they get to what they are actually testing. The first test keeps the file path in a local, and the other two pass TestDatabase.Create() inline. The setup itself is identical in all three, so the repetition is plain duplication.

I'll add a private static helper that takes the database file path, builds the form, shows it, runs the Sample/Get All click, and returns the host. Each test then becomes using (NavigatorForm host = OpenSampleSession(…)). The caller still owns the form, so the using block still disposes it. I prefer taking a path over having the helper call TestDatabase.Create() itself, because the first test needs its own file variable, probably for later checks on that file. I'm leaving the existing Click overload with the dialog callback alone, since the helper only composes it. One edge case: if Show or the click throws inside the helper, the form is created outside the using and is not disposed. Before, Show and the click ran inside the using, so the form was disposed when they threw, but this difference is acceptable in test code.

Nothing outside these tests needs to change. Any other test in the file, or in sibling test files, that repeats the same preamble could also switch to the helper, and that still needs a look. The existing assertions already pin the behaviour. They expect five MDI children with NavigatorCondCalibChartView active, a single NavigatorPHCalibChartView, and its ultraGrid1 grid. They should pass unchanged, which confirms the helper produces the same session the inline code did.